Closing the details graph window and opening it again does not work reliably. The per-channel axis settings are saved when the window closes, but a second window opened in the same session can trip over the charts of the window that was just closed. That happens when the main form's graph view is toggled off and on. Reopening should give a working window that shows the Y1 ranges the user last set for each channel, read back from details_graph.dat. Channels the user did not touch should keep their defaults. Tests should cover the close-and-reopen round trip the way the application actually uses the window.

When FormGraphEx closes, it calls SaveSettings and stops there. The graph controls live in m_listUCGraph, which is static, so after the close it still holds the old form's UCGraph instances and their disposed charts. When the next FormGraphEx is built, its InitializeComponent can raise Resize before its own controls are registered. The resize layout then walks the static list and touches the disposed charts, which probably throws or corrupts the layout. I will clear m_listUCGraph in the close path, after SaveSettings. The order matters: saving probably reads the axis values from those same controls, so clearing any earlier would save nothing useful.

I could make the list an instance field instead, but ListUCGraph is exposed and other code probably relies on it being shared, so that is a wider change than the bug needs. I could also make the Resize handler skip disposed charts, but that hides stale entries rather than removing them, and anything else that iterates the list would still see them. Clearing on close is the smallest fix that keeps the list matching the live form, and I will leave a comment saying why.

The existing test wraps the form in a using block. That disposes it without ever showing or closing it, so the save-on-close path never runs. I will add a helper that builds the window the way FormMain.ViewGraph does: 13 channels, series names on every channel, Y1 1500–4000 step 400, Y2 0–15 step 3, only the first three series used. The helper then shows the window and pumps events. Both tests will use it and close the form in a finally block.

The new test changes channel 5's Y1 to 2000–3500, closes the window, checks that DisplayOn is false, and reopens through the same helper. It then asserts that channel 5 reads back 3500 and 2000, and that channel 4 still has 4000. The helper sets 1500–4000 on every channel before showing, so the test assumes the saved file overrides those values when the form loads; I should confirm that order. The saved file also persists between tests. Since the first test only reads channel 0, which the new test never changes, it should not be affected.